In the multi-team campaign serialization code, the variable that holds the win-condition fragment appended to IconPath is called `escapedJsonData`. The name is misleading: it holds a tagged win-condition section, not escaped JSON. There are also temporaries that are assigned and then used only once. I want the code tidied so it reads clearly, and the stored IconPath format and the team-unit collection must behave exactly as they do now.

The team-layout loop copies `GetTeamLayout(team).ToArray()` into a local `units` and then assigns that to `currentExtendedTeamUnits[team]`. Later, the IconPath builder produces a string named `escapedJsonData`. That string is either empty or a `<MULTITEAM_WINCOND>` block wrapping `WinEvaluatorsJson`, with `>` and `<` replaced by `\u003e` and `\u003c`. The builder then formats the full `<MULTITEAM_DATA>` payload into `extendedIconPath` before assigning it to `__result.IconPath`. Next to `jsonData`, the name `escapedJsonData` reads like an escaped copy of the main JSON, but it is really the optional win-condition section. Someone editing the format could easily mix the two up.

I'll rename it to `winCondSection`, which matches the format comment above it, and inline the two single-use temporaries. I'm keeping the escaping and the tag strings as they are. The section stays empty when `WinEvaluatorsJson` is null or empty, so the old format (no WINCOND block) still comes out byte-for-byte the same. The debug log uses only `originalIconPath.Length`, so it is unaffected. No other file changes. A round-trip test should still pin down the exact IconPath string for two cases, with and without win evaluators. It should also confirm that a team with units still gets its array in `currentExtendedTeamUnits`.